ErrorText.Describe has grown special wording for TLS handshake failures, missing files and wrapped aggregate exceptions. It should go back to the core cases and otherwise show each exception's own message, so text shown to users stays simple, predictable and close to the real cause.

Right now the switch in Describe does more than its core job. It turns an HttpRequestException whose inner exception is an AuthenticationException into advice to check the API URL or allow insecure TLS in Settings. It rewrites FileNotFoundException around its FileName. It unwraps an AggregateException and calls itself on the inner exception. I want only the SiiException, HttpRequestException and timeout or cancellation cases, with exception.Message as the fallback. After that, a TLS failure gets the generic "could not be reached:" text plus the HTTP message, and a missing file shows its own message. The System.Security.Authentication import is then unused and can go.

An AggregateException will no longer be unwrapped, so it falls through to its own Message. Callers that relied on unwrapping probably need a look. The final step that splits on whitespace and joins with single spaces stays, for every case. The test that checks whitespace collapsing wraps an IOException in an AggregateException, so it should pass the IOException directly and still expect "first line second line".